ScrollButtons exposes its parts under misleading member names. The width setting is called IsEnabled, the left (decrease) button is OffTitle, and the right (increase) button is AccessibilityIdentifier. Call sites that set bezel styles or bind up/down commands read as nonsense and invite misuse. The members should be named for what they are, and every caller should use those names.

In this view, the ScrollButtons instance gets its width from LayoutMetrics.MaxItems through a property named IsEnabled. Both buttons get a RegularSquare bezel through OffTitle and AccessibilityIdentifier, and buttonUp is bound to OffTitle while buttonDown is bound to AccessibilityIdentifier. I can't tell why these names were chosen. Other panels use the same control, and they make the mapping clear: OffTitle pairs with decrease or previous commands, and AccessibilityIdentifier pairs with increase or next ones. One panel even sets InputText from an enabled flag. I'm renaming the members to ButtonWidth, LeftButton and RightButton, and InputText becomes IsEnabled, its real meaning.

The renamed members have to stay one-to-one with the old ones. Here buttonUp stays on the left button and buttonDown on the right, so behaviour is unchanged. Every other ScrollButtons consumer needs the same update, and I still need to check the project for any remaining uses of the old names. A test should pin down that ButtonWidth sets the width, and that LeftButton and RightButton fire the commands bound to them.